Selecting the "Auditmailbox5" audit option saves an "Updated message" entry whose Event string is "Update service principal". That string belongs to a service principal operation, not a mailbox message update, so the saved mailbox audit selection is wrong. It should record the mailbox update event instead.

In the switch that builds selectedEvents, the "Auditmailbox5" case adds two SelectedCategories under Category "lstAuditMailbox". The second has EventDisplayName "Updated message" but Event "Update service principal", probably a copy-paste from an app or directory category. The comment says both strings are saved exactly as written, so whatever later filters or matches on Event probably looks for a mailbox operation that this value never matches. I change Event to "Update" and keep the display name and category as they are. The comment names the Event string, so it has to be updated to match. I leave the first "create" entry alone.

I should check whether other code or stored selections compare against "Update service principal" for this category. That still needs a look, since existing saved data might carry the old value. A test should select "Auditmailbox5" and assert that two entries come back, the second with Category "lstAuditMailbox", Event "Update" and EventDisplayName "Updated message".